Several menu-side bugs need fixing, and the menu tests should catch them if they come back. Campaign mission buttons never show any mastery progress or kill points: every unlocked mission looks either untouched or fully mastered. On the squad screen, a member's health and accuracy bars collapse to nothing. Pressing Play while the tutorial level is loading still starts a mission from the menu. With too little energy, Play brings up the refill panel twice. After the tutorial, upgrading a gun should leave the upgrade button usable. These flaws break progression feedback and first-run flow.

Today `LevelButtonController.init` sets `xp` and `kp` to zero right after storing the initializer, before it checks the unlock XP. So `mastertXP` always equals `unlockXP`, and the partial-mastery branch can never run. Once that reset is gone, the scene setup has to give each mission real values. I plan to make a clear worth the XP step to the next mission, with `data.MinimumXP + 50` as the fallback for the last mission. I also want a `MasteryPercecntage` label on each button so progress shows up on screen. The odd spelling is unclear, but it is the name the screen uses, so the test has to match it.

The test case is a player with 60 XP. Mission 2 unlocks at 20 XP and mission 3 at 40, and each is worth 20, so mastery needs 60 XP above the unlock point. Mission 2 should then read 66% and mission 3 should read 33%, and the buttons should show `KillPoints: 20`. I assert this before tapping Mission4, so the existing briefing checks stay as they are.

On the squad screen, `MainMenu` builds both stat bars with y and z set to 0f, which flattens them. Only the x ratio against SHARPSHOOTER4 was ever meant to vary, so y and z should become 1. The test looks up the `MainMenu`, selects Rook, and checks that the bar scales are exactly (0.5,1,1) and (0.6,1,1). Comparing whole vectors pins down both the ratio and the fixed axes at once.

The Play handler has a bigger problem. After it calls `Application.LoadLevel("LoadingScene")` for either tutorial path, it keeps going, checks energy, and starts a mission of its own. I will have it remember that a load was requested and return early after the tutorial bookkeeping, so `setGameTutorialShown` still runs. I could wrap the rest of the method in an else, but there are two separate load points and shared preference updates in between, so a flag is simpler. When energy is short, `OnEnergyPressed` runs, and then the gun-shop checks further down probably bring the panel up again, so that branch should return as well. For the tests, I will assert that "Current Gun" never appears in the log during the tutorial load, and that "OnEnergyPressed::" matches exactly once. For the post-tutorial store, I will check that two `UpgradeGun` taps return just "\n". The exact meaning of that output still needs a look against the harness, but the intent is that the button stays active once the tutorial is done.